The screen saver handler can only be asked whether the screen saver is showing right now. Nothing tells a listener when it appears or goes away, so views and view models must poll or miss the transition. Consumers need to be told of every change of visibility as it happens.

Today ScreenSaverHandler has an auto-property, IsScreenSaverVisible, with a private setter, and EmptyScreenSaverHandler always returns false. The value changes inside the handler, probably driven by the touch-watch and workout-ending subscriptions, but no notification goes out. I want to expose an IObservable<bool> on IScreenSaverHandler, since the project already uses Rx for things like console state changes, rather than adding an event or INotifyPropertyChanged to a service.

I turn the property into a backing field whose setter returns early when the value is the same. Otherwise it stores the value and pushes it into a Subject<bool>. Because of the early return, setting the same value twice emits nothing, which matches "each change" in the interface doc. The empty handler never changes, so it returns Observable.Never. Late subscribers get no current value; they can read IsScreenSaverVisible first. The subject should probably be completed or disposed in Dispose, which still needs a look. A test should check that one emission happens per real transition and none on a repeated value.